In the grid path schematic node, the Cell Selection setting is hidden only when the data change type is SetNull. It should be hidden when the change type is Clear, because clearing the stored data makes the choice of which path cells to store meaningless. A related node has the same problem with its user setting.

At present `cellSelection` carries an `EditorCondition` on `dataChange.changeType` equal to `ListChangeType.SetNull`, followed by `EditorElseCondition`. The editor therefore hides the next, last or all choice only for SetNull. I think Clear is the operation that discards the stored list entirely, so that is the case where picking path cells is pointless. Under SetNull the field is probably still relevant. The fix is to point the condition at `ListChangeType.Clear` and keep the else branch, so every other change type still shows Cell Selection and, I assume, the fields that follow it, such as `storeCombatant`. I don't want to hide the field for both values, because that could hide an option SetNull still uses.

A sibling node has the same SetNull condition on its `usedObject` combatant selection. There I plan to drop the condition entirely, because the help text says a user is always required. Testing should confirm in the inspector that Cell Selection disappears for Clear and reappears for SetNull and Add/Set.